The launcher needs to know which Java executable to run Minecraft with. Today the only choice is a bare command name resolved through the PATH. That fails on machines where Java is installed but not on the PATH. The launcher should find the installed Java runtime's executable, in the windowed or console variant as requested, and fall back gracefully when none can be located.

As it stands, this helper class holds small utilities such as ComputeMD5 and Is64bit, but nothing locates Java. The usual Windows installer records the current JRE under HKLM\SOFTWARE\JavaSoft\Java Runtime Environment. That key has a CurrentVersion value, and the subkey for that version holds JavaHome. I read that chain and build the path to JavaHome's bin folder plus javaw.exe, or java.exe when the caller wants a console. Reading the registry means importing Microsoft.Win32.

Any step can be missing: the key, the CurrentVersion value, the subkey, or a JavaHome that is null or empty. I want every one of those cases to land on the same fallback, so I wrap the lookup in a catch-all and, when it fails or JavaHome is empty, return the bare exe name for the PATH to resolve. A 32-bit process reading a 64-bit registry view could miss the key, so that probably still needs a look. Callers that start the game will need checking so they use this helper. A test should confirm that the fallback gives exactly "java" or "javaw" depending on the console flag.